When a lazy or one-shot sequence is passed to the context's AddRange or AddRangeAsync, the objects that get tracked can differ from the ones that received snowflake IDs. Some entities may then be saved without generated keys, or the batch may come through empty. Both overloads should accept any sequence and track exactly the objects that were given IDs.

Today AddRange and AddRangeAsync in ConfigContext throw on null, loop over the sequence calling GeneratorSnowflakeId on each element, and then hand the same IEnumerable to the base method. The comments already admit the sequence is enumerated twice. A projection that builds new objects on each pass gives the base call fresh instances without IDs. A one-shot enumerable gives it nothing. Relying on callers to pass a materialized collection is fragile, so the fix belongs in the override.

I'll reassign entities to entities.ToList() right after the null check, so the loop and the base call share the same instances, and replace the warning comments. Buffering into a list is cheap next to the tracking itself. The sibling contexts have the same overrides and need the same treatment. In the ones that let a null collection pass through to the base call, I'll use entities?.ToList() so that behaviour stays as it is. A test should pass a Select that creates new objects on each enumeration and assert that the tracked entities carry generated IDs.